The hexagon class in the point components can fail at runtime with a null reference when its corner points are written before anything has assigned the corner array. Each hexagon should always start with storage for its six corners, so computing and using corners works reliably.

GH_Hexagon declares m_C, the corner locations, as a protected Point3d array with no initializer, so it starts out null. The class plainly models six corners: the static cos_pi, sin_pi and cos_pi_05 tables each hold six angle values, one per corner. Any code that fills corners by index, probably a loop over those six entries, will throw if nothing has allocated m_C first. I need to check the constructors and derived classes to see whether any path writes to m_C before allocating it.

The simplest fix is to give the field an initializer that creates a six-element array. That covers every constructor and subclass at once, which is safer than adding an allocation to each constructor and hoping none is missed. A constructor or method that later assigns a new array to m_C still works; the initial allocation just gets replaced. Other code that allocates m_C itself may now be redundant, but it is harmless. A test should build a hexagon through each constructor path and check that m_C is non-null with length six before any corners are computed.